The edit launcher handles some document actions badly. When a document is opened for template creation, it does not fetch the document's current content from the server, so the user does not get the template text to work from. For "create new", it tries to move a downloaded file that may not exist. The generic failure dialog also tells users to "see the log", which most of them cannot find. Template creation should open the real content. Create-new should stop cleanly with its message and leave the document unlocked. The error dialog should just say the document could not be opened.

Today the step that builds the download URL only points at the server's "download" endpoint when `doc.actionSelector` is `EditNowAction.editExisting`. For `editForTemplateCreation` the launcher needs the same content the user would get when editing, but that branch leaves it out. So template creation probably starts from the wrong source or from nothing. The fix is to treat `editForTemplateCreation` like `editExisting` when choosing the URL. I prefer that to a separate code path, because the server-side download is the same for both.

The temporary-folder step always does a `File.Move` of `docfilepath` into `tmpPath`. For `createNew` there is probably no downloaded file to move, so the move throws, gets logged and is rethrown. That turns a case which should end with an informational message into a failure. I will guard the move so it is skipped for `createNew`. The try/catch and logging stay as they are for the other actions. I will still check that nothing later in that method assumes the moved file exists when the action is `createNew`.

The `LAUNCHER_ERROR` resource currently reads "The document could not be opened. See the log for details." Users have no practical way to reach the log, so the sentence only confuses them. I will shorten it to "The document could not be opened." The resource text and its generated comment have to change together. The two existing assertions that pin the old text also need updating: the `ProcessCommand` case with no configured URI, and the unknown `docId=999` case that exits with 2. The exit codes of those cases stay as they are.

The test harness needs one change first. `LauncherRun` invokes `alrifen.Program.Main` by reflection, so any exception escapes as a `TargetInvocationException` out of `Dialogs.Run` and fails the test outright. On Mono the launcher cannot start the system's editor. A run that gets as far as launching the editor therefore throws at the very end, after all the work I want to check has happened. I will catch `TargetInvocationException` inside the delegate and record the inner message in a new `Error` field on `Result`. That lets a test assert that the run reached the editor step.

For checking downloads I need a helper that looks at temp directories created since a given time and reads the file matching a name prefix. I subtract a second from the start time because directory creation times can be coarser than `DateTime.Now`. `SingleOrDefault` is deliberate. It returns null when nothing was downloaded, which is exactly what the create-new test asserts, and it throws if several candidates match, which would expose leftover state rather than hide it.

The tests should pin down three things. First, a bootstrap XML file saved from the server's `editnow` response, with the session cookie set, gets the document locked, its content "hello" downloaded into a fresh temp folder, and the bootstrap file deleted. The run should also end with a recorded error from the editor launch. Second, `createNew` exits with 0, shows exactly "This Office version supports editing existing documents only.", leaves the document `StatusFree`, and downloads nothing. Third, `editForTemplateCreation` exits with 0 and downloads "template text".